The story list page builds its preview and line-map textures using two pixel buffers whose names mislead. One is called as if it were black and the other as if it belonged to the five-section layout. Both are really the empty fill read from the alpha texture, one sized for a picture section and one for a line-map cell, and both are used whatever the section count is. I want these names to say what the buffers hold and where they are used. Nothing the player sees should change, but the method should read correctly for the next person.

Right now the method computes `iSplit` from the page height over `iImgSize`, then reads `black5` as an `iImgSize` square from `GameManager.Instance.texAlpha`. Later it reads `line5` as an `iBlockSize` square from the same texture. Inside the section loop, a cleared section writes `line5` into `texLine`. An uncleared one writes `black5` into `tex` and the question-mark pixels from `texQue` into `texLine`. Neither buffer depends on the split count, and neither is read from anything black. The source is `texAlpha`, which is probably a transparent fill, though I still need to check what that texture actually contains. The "5" suffix most likely invites readers to tie the buffers to the `iSplit == 5` cover-texture branch, which they have nothing to do with.

So this is a naming fix with no change in behaviour. I'm renaming both locals to describe an empty fill for a section and an empty fill for a block. I'm keeping the `GetPixels` calls where they are, hoisted out of the loop, rather than calling `texAlpha.GetPixels` inline at each `SetPixels`. Inlining would remove the names entirely, but it would allocate a new array for every section. The comment about sections being "blacked out" may also deserve a second look once I know what `texAlpha` holds. I won't reword it on a guess.

The variables are locals, so the compiler will catch any reference I miss, and nothing else needs to change alongside this. The same sort of tidy-up is going into `LineBg` and `DragPen` as part of a broader readability pass. For testing, the point to pin down is that output is identical. For a page with cleared and uncleared sections and a few split counts, the generated `tex` and `texLine` pixels should match what they were before the rename.